The charge controller builds each charge serial number by prefixing a hard-coded "11" to the generated sequence. Other controllers pull similar magic values (page size, default password, parameter group names) from the shared system constant set. The charge flag should be defined once and used from there.

In the charging action, inside the TransactionScope, CHIN_SEIRAL is built as the literal "11" followed by ActionCommon.CreateSerialNumber for the current Session["UserID"]. That "11" marks the serial as a charge record, but nothing in the code says so. If another place builds or checks serials with the same prefix, the two could drift apart. The other controllers are replacing their literals with members of App_Code.SystemConstSet, so I do the same here. I add a CHARGEFLAG member whose value must stay exactly "11". That keeps new serials identical to the ones already stored and keeps any lookups by prefix working.

I keep the rest of the transaction as it is. A const string is enough, because the value should never change at runtime. If other places in the project hard-code "11" for charge serials, they probably need to be switched to CHARGEFLAG too, and I still need to look for them. A test should check that a generated charge serial still starts with "11" and ends with the CreateSerialNumber output.